In Level21's processNewSpellLearned, the local boolean named "showed" reads as though the spell-learned message has already been displayed. In fact it holds whether the message should be displayed now. The name misleads anyone reading or changing this logic, so it should be renamed. Behaviour must stay exactly the same.

In processNewSpellLearned, a local is computed from four things: Game.isZoomCamera(camEye, true), the flag showedSpellLearned being false, levelsFinished for the current level being 0, and the scene camera being close enough to camEye. That local decides whether we enter the block that checks isAtEnd(eyeBox) and sets newSpellShown[4]. It is called "showed", which sits next to the real state flag showedSpellLearned. That makes it easy to mistake the precondition for a record of something already done. "shouldShow" states what it actually is: the condition for showing the message.

This is purely a rename of a method-local variable. It only needs to change at its declaration and at the if that reads it, so no other file is touched. The expression itself and everything inside the block stay as they are. No new test is needed beyond confirming the level still builds and the spell prompt appears under the same conditions.